Changing several printer device settings today means one separate write per setting: work light, quiet printing, runout detection and Z offset. We want them written together in one session, with the settings read back afterwards. The caller should also learn when an accepted setting only takes effect after the printer restarts.

Right now the settings file has PrinterDeviceSettingsSnapshot, which pairs the DeviceSettingsState with an optional Z offset. The only write path I have is WriteDeviceSettingAsync, which writes one setting per exclusive session. A settings dialog that changes several values therefore opens several sessions. Between those sessions the printer state can shift, and I can't return one coherent read-back. I'll add UpdateDeviceSettingsAsync in the manager. It runs every write inside one RunExclusiveAsync and stops at the first write the printer refuses.

To support that, I need a request shape with a nullable field per setting: WorkLightOn, QuietPrintingEnabled, RunoutDetectionEnabled and ZOffsetMillimeters. Null means "leave this setting as it is". The request also carries an OperationId that defaults to empty. Nullables fit better than always sending the full state, because a partial write should not touch settings the user didn't change.

On the snapshot I'll add ConfigurationRestartRequired as an init property outside the positional parameters. That keeps existing constructions compiling, and the flag defaults to false.

Tests should pin down three things. Null fields produce no write. A refused write stops the writes that follow it. The restart flag is set when a write is accepted but the read-back doesn't show it applied yet.